The time-span picker control is harder to read than it should be. Its rounding step is built from bare tick counts (10000, 10000000, 600000000, 36000000000), which the reader has to check by hand. A local alias hides the fact that a plain System.Exception is thrown. In the drop-down list code, a short name is reused for two unrelated things: the loop time and the popup dialog. I want the rounding, the validation and the popup code to say plainly what they mean. Behaviour must stay exactly as it is: the same step sizes, the same exception and message, and the same handling of the picked time.

CalculateRoundingTicks sets _RoundingTicks by multiplying _RoundingSize with a literal tick count for each unit. Milliseconds use 10000L, seconds and the default use 10000000L, minutes use 600000000L and hours use 36000000000L. The values are right, but the reader has to count zeros to believe it. The comment above the switch already does that arithmetic in prose. The framework defines these exact quantities as TimeSpan.TicksPerMillisecond, TicksPerSecond, TicksPerMinute and TicksPerHour, so I use those. The values are identical, so no rounding result changes.

I care about one detail here. The existing comment says the multiplier is long, so the product is computed in 64 bits. The TimeSpan constants are long constants, so that stays true and the hour case cannot overflow in 32-bit arithmetic. The comment about _RoundingTicks never being zero also still holds. Nothing in the RoundingSize guard changes: it still rejects anything that is not greater than zero. The default branch keeps falling back to seconds. I considered pulling the unit-to-ticks mapping into a shared helper. The drop-down already maps units through TimeSpan.FromHours, FromMinutes and FromSeconds, and it deliberately treats milliseconds as one-second steps. The two mappings are not the same, so merging them would be wrong.

The RoundingSize setter throws through a file-level alias, Ex, for System.Exception. The alias saves nothing and makes the reader look up what Ex is. I drop the using line and write Exception directly. The thrown type is the same, and the message "RoundingSize muss > 0 sein" is untouched. I keep the German text because callers or logs may compare against it.

In the method that shows the list of possible times, the step is held in a variable called ts. The loop variable is t, and the lstSelectTime dialog is also bound to t inside the using block. The scopes don't overlap, so this compiles. Still, reading "t.SelectedTime" right after a loop over "t" is confusing. I rename the step to step and the dialog to popup. I also fold the intermediate dlg variable into the if condition, because it is only compared against DialogResult.OK once. After a confirmed selection, the assignment to _TimeSpan, RoundTimespan, FormatValue and the EventValueChanged invocation all stay in the same order, so a picked time still passes through clamping and rounding before listeners hear about it.

The same cleanup runs through neighbouring code. In the minute scale, RoundToFrame and SetDateTimeRange use (long)m_Frame * 600000000. They become m_Frame * TimeSpan.TicksPerMinute, which probably keeps the 64-bit product because the constant is long; I still want to check m_Frame's type. The popup's Deactivate handler is named onLeave even though it handles Deactivate, so it becomes onDeactivate. Direct indexing of m_arrScales[0] for the minute scale switches to the cIndexScaleMinute index name. RaiseTickScaleTickChanged is renamed to RaiseTickScaleChanged. That last one is private, but every call site in its class needs updating.

A test should pin down the tick value for each rounding unit with a non-trivial size. One case should be five minutes, which must give 3,000,000,000 ticks. An hour-based size should not overflow, and an unrecognised unit should still fall back to seconds. It should also assert that setting RoundingSize to zero or a negative value still throws a System.Exception with the same message. The popup path is harder to automate, but a check that a confirmed selection is rounded and raises EventValueChanged exactly once would guard the refactored using block.